The shopping cart view code-behind imports namespaces it no longer uses, namely PosTouch.Views.ChildViews.Products.Display and PosTouch.ViewModels.Kitchen. This clutter hides the file's real dependencies and keeps stale ties to other modules. It should import only what it actually uses.

This file in the PosTouch.Views.ChildViews.ShoppingcartPage namespace pulls in PosTouch.Views.ChildViews.Products.Display and PosTouch.ViewModels.Kitchen, but I believe no type from either is referenced in the body any more. The other imports, such as the menu, product and AI product-recognition views and view models, WpfToolkit.Controls and the WPF namespaces, look like they are still needed, so I am leaving them alone. This is one piece of a wider using-cleanup across the project, where other files are losing stale imports too. A few of those files gain aliases or new namespaces where names had become ambiguous or had moved.

Taking out a using that is truly unused changes no behaviour. The risk is that a type really does resolve through one of these namespaces, for example a display control or a kitchen view model named in this code-behind. I still need to check that by building. If the build compiles cleanly with no type left unresolved, the edit is proven. No runtime test is needed beyond the existing shopping cart page still loading.